The WPF control library still uses the old Pellarex.MelneVo namespace, even though the framework now goes by EstroAF. ESGrid and the other controls should live in Pellarex.EstroAF.WPF and reference the Pellarex.EstroAF.* namespaces. That way consumers see one consistent name and everything still compiles.

ESGrid is declared in Pellarex.MelneVo.WPF. It imports Pellarex.MelneVo.Core, ControlBehaviours, ControlBehaviours.Core, WPF.Core and WPF.DescriptorExt. It derives from ListViewBase and implements IGridBinding, and both resolve through those imports. If I rename namespaces in only some files, the types no longer resolve. So the rename has to cover the whole library at once: ListViewBase's partial files, ESListView, ESRadioButtonList, the dashboard controls, and the other Core controls.

I'll do a straight prefix swap from MelneVo to EstroAF and keep each segment after the prefix as it is. This way type names and member code stay untouched. Besides the using directives, I still need to check alias directives such as MenuItem, fully qualified references like Pellarex.MelneVo.Builder.ColumnDefinitionBuilder, and partially qualified ones like MelneVo.Core.ColumnDefinitions. XAML xmlns mappings and resource URIs probably need a look too. A full build of the solution is the real test: no leftover MelneVo reference should remain, and ESGrid should still resolve its base type and interface.